The dimensions label next to the selection magnifier has the wrong size. Its position is fine, but its height is set from the text's width, and in one of the four placements it is width plus height. The rectangle for the "40 × 12"-style readout is far taller than the text it holds, so anything that relies on that rectangle gets a bogus box. That includes layout, hit-testing and the tests. The text rect should be exactly the measured text size in every orientation: left or right of the crosshairs, and above or below them.

The positioning routine handles the four placements of the magnifier around the crosshairs. In each one it builds the dimensions text rectangle from an X, a Y, magnifierTextSize.Width and a height. The X and Y math centres the text horizontally within magnifierSize.Width and vertically within magnifierTextContainerHeight, and that part looks right. The height argument is wrong everywhere, though. The two TopDown branches and the right-side BottomUp branch pass magnifierTextSize.Width. The left-side BottomUp branch passes magnifierTextSize.Height + magnifierTextSize.Width. These look like copy-paste slips. With text measuring 40 by 12, the rect ends up 40 tall, or 52 in the last case, instead of 12.

The fix is to pass magnifierTextSize.Height as the height in all four branches and leave the X/Y expressions alone. I could refactor the four nearly identical constructions into a helper that takes the origin. But the task is only the size bug, and keeping each branch explicit keeps the edit small and easy to check against the orientation logic. So I'll just correct the argument. No other branch-specific adjustment seems needed. The vertical centring already uses magnifierTextSize.Height, so the size now matches the offset it was centred with.

The existing test only asserts dimensions.Location, which is why this slipped through. It should compare the whole Rect in every scenario. Those are the default placement, near the left edge, near the bottom-left corner and the bottom-right fallback, which between them hit TopDown and BottomUp on both sides. With 40×12 text, for example, the default case should give Rect(420, 546.5, 40, 12), and the bottom-right case Rect(910, 631.5, 40, 12). That pins both position and size, and would catch a regression in any branch.